The payslip download routine in our JavaScript interface is hard to read and review because its local variables have names that say nothing about what they hold. One holds the file contents encoded as base64, one holds the file name (first from the caller, then from the server response), one holds the full path on disk, and the Android content URI is called "path", which is easy to confuse with the real file path. Please give these clear, descriptive names so the method's intent is obvious. Nothing about how the download, file writing or viewer launch behaves should change.

The method builds an HttpClient, posts the employee number and YYMM to the "payslip" endpoint, and on a successful status reads the body into a MemoryStream, converts it to base64, and later decodes it back to bytes before writing it with a Java FileOutputStream into the Downloads folder under external storage. It then gets a FileProvider URI for the file, looks up a MIME type from the file's extension, and starts an ActionView intent. The logic is fine to follow once you trace it, but the names fight you the whole way.

The worst offenders are val, param, path1 and path. val is the base64 text of the downloaded body, so I will call it fileContentBase64. param starts as @params[2] and is then replaced by the Content-Disposition FileName from the response; both times it is a file name, so fileName fits and makes the reassignment read naturally. path1 is the fully resolved location in Downloads, so filePath. The Android.Net.Uri from GetUriForFile is currently called path, which sits right next to path1 and invites mixing them up when passing things to SetDataAndType or GetFileExtensionFromUrl; naming it uri removes that trap.

I considered going further, for instance dropping the base64 round trip and writing ms.ToArray() straight to the stream, or wrapping the FileOutputStream in a using block. Those would be real behaviour changes, however small, and the request is purely about readability. Mixing them in would make the rename harder to review and any regression harder to attribute. I am keeping this to renames only, with every expression and call order left as it is, so review is a matter of checking that each old name maps to exactly one new name and no use is missed. The name YYMM, employeeNumber, mobileDevice and the others are already descriptive and stay.

The places where a missed rename would matter are the path checks and the intent. filePath must feed GetDirectoryName in the comparison against downloadsDirectory with its trailing separator trimmed, the Java.IO.File constructor, the FileOutputStream constructor, and GetFileExtensionFromUrl. uri must be what goes into SetDataAndType, not filePath. fileName must be what GetFileName receives when building filePath. Because val and path no longer exist, the compiler will flag any leftover reference, which gives a decent safety net; the riskier case is accidentally passing the wrong, still-valid string, so I will read those call sites carefully. The behaviour when ContentDisposition is absent is unchanged by this and probably deserves its own look separately.

Nothing outside this method should need to change: all renamed identifiers are locals, the method signature and the @params contract stay the same, and the FileProvider authority string is untouched. Other callers in the project use this through the JavaScript interface by method name, which I am not touching.

For tests, the point is to pin down that behaviour is identical. A test against a stubbed payslip endpoint should confirm that a successful response writes the decoded bytes to Downloads under the server-supplied file name, that a name resolving to a different directory makes the method return false without writing, and that the launched intent carries the FileProvider URI as data with the MIME type derived from the file's extension. Those same assertions should pass before and after the rename.